In the screenshot annotation export code, the local variable that holds the rendered annotation layer is named `annotatePng`. It is not a PNG. It is an in-memory bitmap that gets drawn onto the final image. The misleading name makes readers think an encoding step happens there. Please give it a name that matches what it actually holds. Behaviour must stay exactly the same.

Right now the code creates a `RenderTargetBitmap` sized renderW by renderH at 96 DPI in Pbgra32. It measures and arranges `AnnotateCanvas` to the selection size, then renders the canvas into that bitmap. Inside the `DrawingVisual`, it stretches the bitmap over the full physical width and height with `dc.DrawImage`. None of this involves PNG encoding, yet the variable is called `annotatePng`. That name suggests the value is an encoded image, or that it could be saved as-is. Either reading could mislead someone who later changes the export path.

I'm going with `annotationBitmap` because it names both the content, the annotation layer, and the type, a raw bitmap. I'll rename the declaration and its two uses: the `Render` call and the `DrawImage` call. The nearby comments already talk about the "annotation layer" and "overlay", so they don't need touching. The `drawing` and `final` variables keep their names. This is a pure local rename, so it has no edge cases. A behavioural test isn't really warranted. At most, an existing export test should still produce identical composited output.